When finishing a new route and the save is refused, the route has already left edit mode and has lost its cursor-following last point. The user can't fix and retry. The route should stay editable, with the rubber-band point back, until the save succeeds.

Today FinishEdit strips the phantom cursor point from a new route's Polyline and sets IsEditing to false at once. It then posts FinishEditMapObject through StartInvoke and sets Visible only on success. On failure the route is stuck: it is out of edit mode and short the rubber-band vertex. I drop the early IsEditing = false and leave it to the success path. I'm assuming FinishEditMapObject clears it on success, and that still needs checking.

I record whether the point was removed, which means a new route with a non-empty Polyline. Only in that case do I re-add a point at Polyline.Last when the save fails, so an empty or existing route is untouched. Zones, marks and stations need the same treatment. A test should pin down that a refused save keeps editing on, keeps the route hidden, and keeps the point count the same as before FinishEdit.